Code in the Business layer that reads localized strings through the unqualified name Properties.Resource no longer binds to the PMC resource class, now that a Business.Properties namespace is in scope. This breaks the undo/redo command lists, print preparation, password prompts and conversion messages. These places should use the PMC resources again.

Inside namespace Siemens.Automation.PMC.Business.Commands, the compiler resolves the unqualified Properties by walking outward through the enclosing namespaces. The Business namespace probably now has its own Properties, since another file imports Siemens.Automation.PMC.Business.Properties. That nearer namespace wins over Siemens.Automation.PMC.Properties, so Properties.Resource in GetUndoCommandTexts and GetRedoCommandTexts either fails to compile or binds to the wrong Resource class. The same applies to the report, password-handling and conversion code.

I'll write PMC.Properties.Resource at each use. PMC resolves to Siemens.Automation.PMC from inside the Business namespaces, so this names the intended class without a global:: prefix or a using alias. It also keeps each call site readable and matches across the touched files. Any remaining unqualified Properties.Resource under Business still needs a search. Nothing else in the undo/redo logic changes. A test should confirm that the solution builds and that the undo and redo lists, trimmed at the online checkpoints, show text taken from the PMC resource strings.